Counting TcsModuloAutorizacao records through GetTcsModuloAutorizacaoCounting does not apply the authorization rule that the query methods for the same entity use, so callers the query would turn away still get a count. The count should follow the same authorization outcome as the queries and fail with the usual domain error when access is denied.

Right now GetTcsModuloAutorizacaoCounting goes straight to deserializing the EntitySearch list, builds the query expression and counts rows in DbContext.TCS_MODULO_AUTORIZACAO. The comment there even says the count, unlike the query methods, runs no authorization check. So permission depends on which entry point a caller uses. I'll follow the pattern the query methods probably already use. If IsSecure is not set, I'll run TcsModuloAutorizacaoQueryCustomAuthorizationAutoAttribute().Authorize(this). Anything other than AuthorizationResult.Allowed throws a DomainException carrying the result's ErrorMessage. On success I set IsSecure = true.

The check goes first, before any deserialization, so a denied caller never touches the database. Reusing the query attribute, rather than writing a separate rule for counting, keeps the count and the paged query under one decision. The existing comment then has to lose its "no authorization check" clause. It still notes that the count ignores any extra expression.

A test should cover both paths. A denied caller should get a DomainException with the attribute's message. An allowed caller should get the same count as before. When IsSecure is already true, Authorize should be skipped.